When a balance attempt fails, the end-game sequence starts. If the game is then ended or taken over, that sequence keeps running, because the attempt to cancel it has no effect. It should be cancelled properly so a finished game cannot still run stale end-of-game steps.

In the balance check, a failure stops `balanceCoroutine`, sets the "BalanceFailed" animator flags and calls `StartCoroutine(EndGame())` without keeping the result. Later, `OverGame` tries to cancel it with `StopCoroutine(EndGame())`. That builds a brand-new iterator that was never started, so Unity has nothing to match and the running EndGame keeps going. The class already solves this for the balance loop by storing the handle in `balanceCoroutine`, so I'll do the same. I'll add an `endGameCoroutine` field, assign it when EndGame starts, and in `OverGame` stop it only when it is not null, since OverGame can run without any failure having happened.

`StopCoroutine(StartGame())` at the top of OverGame has the same defect. I'm leaving it out of scope for now, but it probably needs the same treatment later. I also need to check whether `endGameCoroutine` should be reset to null once it finishes, so a stale handle isn't stopped later. A test should cause a balance failure, call OverGame before EndGame completes, and assert that EndGame's remaining steps never run.